On the manual mode screen, when the access level drops below service, the manual throttle check box is hidden and unchecked, but the channels stay in manual throttle. Losing service access should also end manual throttle on the channels, so none keep running under a control the user can no longer see.

Right now OnUpdate sets checkManThrot.Visible from whether m_AccessLevel is at least SERVICE. When it is not visible, the code sets Checked to false and hides every btnManThrot button. The comment already admits that EnableManThrotMode is not called there. So the checkbox shows unchecked while each channel's status probably still carries CTLSTATUS.MANTHROT. The setting that really stops manual throttle sits behind the click handler, not behind the Checked property.

I plan to call checkManThrot_Click after clearing Checked, and not copy its per-channel work into OnUpdate. That way the handler remains the one place that leaves manual throttle. I only do this when the box was checked, so repeated updates while locked don't keep re-running the handler. The comment needs updating too. A test should start at service access, check the box, put channel 0 in manual throttle, drop to UNLOCKED, call OnUpdate, and assert that MANTHROT is cleared.